The KB1 device never shows up among the devices the application discovers, so it can't be picked or used in demo mode. Its demo status also uses a `DeviceState` value that doesn't match the shared set that device status now uses. KB1 should be discoverable and start in a consistent demo state.

Kb1Device derives from KBDevice but has no export attributes, so the composition container probably never finds it. Other devices would only pick it up if they look for IDevice exports or the concrete type. The sibling BlueLine devices (Krm33Device, Kb1RDevice) are getting the same treatment: export as the concrete type and as IDevice, with a NonShared creation policy. I'm using that same pattern here rather than registering KB1 by hand, so every device is found the same way. NonShared matters because each import should get its own device instance, not a shared singleton whose Status and serial would collide. The file may still need a using for System.ComponentModel.Composition; I should check what it already imports.

In the demo constructor, Status sets SubState to DeviceState.Default. The other BlueLine demo devices, including Piccolo, are switching to DeviceState.None, so I'm doing the same. The State stays DeviceLinkState.Demo, and ConnectionType stays "Demo". A test should compose the catalog and check two things: KB1 resolves both as Kb1Device and as IDevice, and two resolutions give distinct instances. It should also check that a fresh instance reports Demo with SubState None and IsBusy false.